The placeholder replacement code in NessusReport.Replacer is hard to follow because of its names. The array of values that stand in for each keyword is called `Enclosures`, though nothing is enclosed. The header and footer loops use `text2` and `text1`. The element that gets cleared and rebuilt is called `sdt`, even though the comment says it is usually the paragraph. I want these renamed so the code reads as what it does. The generated report and the console output must stay exactly the same. This is a readability cleanup only.

The method pairs two arrays by index. `Keywords` holds "reportname", "is.today" and "activity.code". The second array holds the report name, today's short date and the activity code. In the table pass, a cell whose text contains a keyword is rebuilt as a single paragraph. That paragraph holds the lowercased text with `Keywords[p]` replaced by the matching entry, and the code logs "PlaceHolder … Sostituito con …". The header pass walks a materialised list of `Text` elements. When the grandparent's inner text contains "ReportName", it clears that grandparent, appends centered paragraph properties, and adds a run with the report name, prefixed with the activity code and a hyphen unless the name starts with "RP". The footer pass lowercases any `Text` that contains "is.today" and swaps in the date.

The need is only naming. `Enclosures` suggests wrapping characters, not replacement values, so I will call it `Replacements`. The comment that explains the index pairing has to change in the same step, or it will name an array that no longer exists. `text2` and `text1` are numbered for no clear reason, and each lives in its own foreach, so both can simply be `text`. `sdt` reads like a structured document tag, but the code only takes `text.Parent.Parent`, which the existing comment says is usually the paragraph. `paragraph` matches that comment and what the code appends to it: paragraph properties and a run. I am not changing the local's type to `Paragraph` or adding a cast. That would change behaviour when the grandparent is something else, and this change should not change behaviour.

Before I reuse `text` in both loops, I need to check that nothing else named `text` is already in scope in the method. The two foreach variables do not overlap, because each loop's scope ends before the next loop starts. Every use of the old names has to move: both references in the table pass, the condition, the declaration, the clear, the append and the `AppendChild` in the header pass, and the condition and assignment in the footer pass. The string literals stay as they are: "ReportName", "is.today", "Header sostituito ", "Footer sostituito ". Nothing outside the method should refer to these locals.

The parser cleanup that goes with this work follows the same rule. `itemSet` becomes `portIdList` and `add` becomes `address`, and the redundant `xmlPath` alias is dropped in favour of `nmapSource` directly. I am also leaving the known quirks alone. A placeholder split across runs is still not found, the whole `Text` is still lowercased, and the date is still culture dependent. Those are separate questions, not part of a rename.

For a test, I would run the replacer on a template with a keyword in a table cell, "ReportName" in a header and "is.today" in a footer. I would run it once with a name starting with "RP" and once without. Then I would check that the document XML and the console lines are identical before and after the rename, with the date held fixed or compared by format. The compiler covers any reference I miss, so the test mainly guards against an accidental change in behaviour.